The OnEnable load logic in RoleConfig and the sibling config tables uses cryptic local names, `ff` and `j`. That makes the first-launch check and the stored-JSON read hard to follow. The names should say what the values mean, and behaviour should stay exactly the same.

In RoleConfig.OnEnable, `ff` holds whether GameData's "first" int still equals its default of 1. When it is false, the method clears `_RoleConfigInfo` and reads the stored string under `key` into `j`. It then replaces the list with `JsonUtility.FromJson<RoleConfig>(j)._RoleConfigInfo` and calls initDict. Neither name tells a reader that one is the first-launch flag and the other is serialized JSON. The same pattern is copied across CheckpointConfig, LevelConfig, TimeRewardConfig and the other tables. I'll rename `ff` to `isFirst` and `j` to `json` in every copy so they read alike.

This is a pure rename. The `isFirst == false` comparison, the "first" default of 1, and the empty-string fallback all stay as they are. Existing comments still describe the risk that FromJson on an empty string yields null and throws, and I'm not touching that behaviour here. I'll also apply similar clarity renames elsewhere, such as `num2` in ChangeColor. A test only needs to confirm the code compiles and that loading from saved JSON behaves as before.